The shared helper that builds the bottom navigation tab buttons is awkward to use. Its flags are named after one particular tab and one meaning of "active", so it is not clear that one controls whether the badge bubble appears and the other controls the highlighted look. It is also hard to tell what the string and colour arguments are for. The overload that takes a ready-made view forces callers to pass both flags even for a plain, inactive tab without a badge. I want the arguments to say what they do and that overload to need only the view. Every existing tab must look and behave exactly as it does now.

Today `GetTabLayout` has two overloads. One takes an image file name and the other a ready-made `View`. Both take `isEvneZaTab`, `isActive`, `bindingField` and `navBarColor`. The string overload uses `isEvneZaTab` to decide how to build the image, then forwards everything to the view overload. There, `isActive` sets the button background to `Color.FromRgba(0, 0, 0, 0.2)`, and when it is false the indicator layout is hidden. `bindingField` is bound to the bubble label's text only when it is not null or empty. `navBarColor` picks the bubble colour through `AppUtil.GetBubbleColor`. `isEvneZaTab` again decides whether the bubble is added to its absolute layout at `xOffSet` and that layout to the button at `(0, 0)`. The names describe one screen rather than what each value does, which is the whole problem.

I am renaming the parameters in both overloads and keeping their order and behaviour. `isEvneZaTab` becomes `isVisible`, since it gates the badge layer. `isActive` becomes `activeIcon`, `bindingField` becomes `badgePropertyName`, and `navBarColor` becomes `barColor`. On the `View` overload I am also giving the two flags defaults of false, so a plain tab needs only the view. I could add a third, simpler overload instead, but defaults do the same job without one more signature beside two that already look alike. I am not adding defaults to the string overload. Leaving its flags required keeps call sites explicit, and it is the one most callers probably go through.

I am also adding a static readonly flag for smaller navigation bars, set to false. This is a switch that other code can read later. Nothing in this method reads it yet, so sizes stay as they are.

A rename is invisible to positional callers, but any call that uses named arguments such as `bindingField:` or `isActive:` will stop compiling. I still need to search the project for those and update them. Callers of the `View` overload that pass false, false can be simplified, though they don't have to be. The test should confirm that nothing visible changed. With the active flag set, the button should get the 0.2-alpha black background and the indicator should stay visible; without it, the indicator should be hidden. A non-empty badge property name should bind the bubble text, and an empty or null one should leave it unbound. The bubble should be added only when the first flag is true. Calling the `View` overload with just a view should give the inactive, badge-less result.